The shop tests check gold and gems after a purchase, but they never check the price a player actually sees. A shop cell's price label could show one number while the buy confirmation popup charges another, and no test would notice. This should be pinned down for the gold offers, the first summon (300 gems) and the gem offer. For each, the cell's displayed price should match the confirm popup's price. That guards against a player being shown one cost and charged a different one.

Today the gold test buys the first step of the table and asserts 1001000 gold and 990 gems. The summon test asserts 700 gems after the first summon. The gem test waits for loading to end, then checks 1000 gems and that otherItemMgr is hidden. None of them reads a ShopCell's PriceText or the confirm popup's Title2. The test scene builder's ShopTab is meant to be able to give each cell a PriceText label, with its new prices parameter and null where the code sets the price. With that in place, these tests can compare the two labels.

For the gold tab, I open the next offer with the "ShopCell[1].Click 0" tap. Then I compare confirmMgr.Title2.text to the second cell's PriceText in goldMenu. Comparing the two labels, rather than a hard-coded number, keeps the check honest whichever step the table is on. For the summon, the comments already say 300 gems, so I assert the literal "300" on both Title2 and the first summonMenu cell. That ties the displayed price to the 700 gems left afterwards. For the gem offer, the popup's Title2 still holds what it showed before the purchase, so I compare it with the first gemMenu cell.

One point needs care. Title2 must be read while it still reflects the offer being checked. In the gem and summon cases I rely on the confirm popup not being rebuilt by the purchase flow, which I should confirm. The cells are found with GetComponentsInChildren<ShopCell>() and indexed, so the order must match the iIdx order the tab builder uses.